The main form's tests only cover how serial ports are listed and flagged. Nothing checks that a scanned RFID tag appears on its port's row, that saving writes the chosen role to the iCAMS profile, that clearing resets that role, or that a frame which fails to parse leaves the port able to read the next one. The port tests also give each test its own registry folder, but Mono keeps the registry root it first used, so later tests can see a stale or deleted registry. I want these behaviours covered and each test to start from a clean serial-port registry.

Right now `Machine` builds a working folder with the user and dispenser databases and the Cyverio.ini COM port. It then points MONO_REGISTRY_PATH at a "registry" folder inside that working folder. That looks like per-test isolation, but Mono reads the variable once and keeps the registry root it first used. Every test after the first therefore writes to and reads from the first test's folder, which may already have been disposed with its WorkFolder. Setting the variable again in each test does nothing useful and can leave things in a bad state.

So I'll stop fighting Mono. A static constructor on the test class will set MONO_REGISTRY_PATH once, to a fresh folder under the temp path with a GUID in its name, before any test touches the registry. Per-test isolation then means clearing the key the port listing reads. `Machine` will delete HARDWARE\DEVICEMAP\SERIALCOMM with throwOnMissing false, so a test that runs first or starts with no ports doesn't fail. I'd rather not wrap every test in a fixture for this, because one shared root that each test resets is simpler and matches what Mono actually does. The serial stub peers probably find the registry through the same variable, and since they are child processes they inherit it. That still needs a check against the stubs.

To drive real reads I need something on the other end of a port. I'll add a small disposable wrapper that runs python3 with stubs/serial/scanner.py from `Repo.Root`, passing the port name. It redirects stdin and stdout and blocks on one stdout line as a readiness signal, so the form doesn't open the port before the peer is listening. Each line written to the peer's stdin scans a tag. On dispose it closes stdin and waits for the peer to exit, so no orphan processes stay between tests.

The tests. First, a scan on COM3 of "1A2F00112233" should show "6703" in that row's `lblScanValue`, which ties the displayed value to the leading hex of the tag. Second, scan "00FF", expect "255", then pick index 1 (Color Cans) in `cbTarget` and fire `cb_Target1_DropDownClosed` as the control would. After that, either save directly, or clear and then save. PRODUCT_CODE in the RFID section of iCAMS.ini should be 3 after a plain save and 0 after clear then save. I'll read it with `Class_Ini.GetInt` and a default of -1, so a missing key fails clearly and isn't mistaken for 0. Both rounds use one scanner and open a new form each time. Third, use a bare `UserCtrl_Comport` on COM3 with no form. Send "1G", which is not valid hex, wait about half a second, then send "1A2F". The test should pin down that `OnRFID_GetValue` still fires with "6703", meaning a bad frame must not leave the port stuck.

This needs small helpers. `Pump` gets an optional timeout, with 5000 ms kept as the default so existing callers behave the same, and the third test can call it with a condition that is never true to pump for 500 ms. A `Click` helper performs a ToolStripMenuItem click if a field by that name exists. Otherwise it invokes the handler method by reflection with null sender and EventArgs.Empty.

One existing comment also needs updating. In `PortsInUseAreFlagged`, COM7 is listed before COM5 by Mono's registry, and COM5 can't be opened because there is no ./COM5. The comment should say that, since the ordering and the failure both come from the stub environment.